In the main-menu background, the walking enemy's movement often doesn't match its look: a hopper may not hop, and another look may float or hop when it should walk. Each floater look should float, each hopper look should hop, and every other look should walk.

Right now the menu test only asserts that the EnemyHolder animator's State is one of "NormalEnemy", "FloaterEnemy" or "HopperEnemy". It never ties that State to the controller the enemy is actually wearing, so a mismatch passes. The scene builds enemyanimList in the order "Enemy", "NormalEnemy", "HopperEnemy", "CloakerEnemy", "FloaterEnemy", "MegaBotEnemy". MainMenuBackgroundScript probably picks the holder's movement by the look's position in that list, not by its name, so this order gives the wrong movement to some looks. That code still needs a look to confirm. I'll reorder the list to "Enemy", "NormalEnemy", "CloakerEnemy", "MegaBotEnemy", "FloaterEnemy", "HopperEnemy", with floater and hopper last. I'll leave the script's selection logic as it is, because it may also serve other scenes.

The test has to catch the mismatch across many swaps. I'll loop 40 times with "wait 30" between checks. Each pass reads enemy.runtimeAnimatorController.name and asserts the holder State. It must be that same name for FloaterEnemy or HopperEnemy, and NormalEnemy for any other look. Collecting the looks in a set and asserting five distinct ones shows the swaps really happened, but not that the check covered both special looks.